In the Mexican rabbit-shooting levels, clicks are unreliable. A click can be missed, or it can fire twice, because mouse input is read on the physics tick and not once per rendered frame. Shots are also aimed badly. The water leaves from the spawn point, but its heading is worked out from the shooter's own position. In levels 3, 4 and 10 the water therefore misses the rabbit that was clicked. Every click should fire exactly one shot, and that shot should travel straight from the spawn point toward the rabbit that was clicked.

Right now MexicanShootScript reads Input.GetMouseButtonDown(0) inside FixedUpdate. That flag is reset once per rendered frame, and FixedUpdate can run zero times or several times in a frame. So one click can produce no shot or two shots. The rule is to poll input in Update, so I'm moving the whole click handler there. Nothing in this handler depends on the physics step. It only raycasts, instantiates the water and sets a velocity, so running it per frame is fine. I'm doing the same for MexicanShootProjectileScript and updating the comment there that says the spawn point is looked up "every physics step".

The aiming bug is the same in every branch. The water is instantiated at spawnPt.transform.position, but its velocity is (rabbit position − transform.position).normalized * 20, which measures the direction from the shooter. Unless the shooter and the spawn point line up with the rabbit, the shot goes off course. The fix is to subtract spawnPt.transform.position in all four branches: rabbit1 and the level 4 rabbit, plus the blue and pink catch-me rabbits on level 10. The speed of 20 stays as it is. The projectile script has the same mistake in another form. It uses the raw hit point as the direction, so I'll subtract the spawn point's x and y there too. Because AddForce is now called from Update, its scaling should use Time.fixedDeltaTime and not the frame's deltaTime, so the force does not change with frame rate.

I did consider doing what WaterGunScript does: latch the click in Update and consume it in FixedUpdate. That suits code that needs the physics step. These handlers do not, so moving them into Update is simpler and leaves no stale flag behind. The spawn-point lookup stays as it is. When spawnPt is still null, it is found again by name before use.

The tests need to change too. The rabbit rule theory currently expects rabbit1 and the level-10 shots to be aimed from the shooter. It should instead assert a velocity of (rabbit − spawn).normalized * 20 for every case that fires, and it should check that a click fires exactly one water clone. The test where a click lands on nothing probably needs an extra step before it checks the hut's angle, since the frame order of input handling has shifted.